When a cylinder is moved from one cylinder group to another, the code that rewrites each key's access for the new and old group picks access types whose names do not match what they stand for. A master key gets a "system" access, a submaster key gets a "master" access, and a normal key gets something named like a profile ID. Other actions that set the same per-C-key accesses each use their own names for these values. I want every place that sets access from a C-key's type to use one consistent, clearly named set of values, so that the code reads correctly and cannot drift apart.

Right now, for every access on a cylinder, this action looks up the access's C-key through `ICKeysService.GetCKeyByID` and branches on `ckey.Type`. It does this once with `newCylinderGroup.AccessesIndex` and once with `oldCylinderGroup.AccessesIndex`. A master key is given `AccessTypes.Get(AccessType.SYSTEM_ACCESS, AccessType.SYSTEM_ACCESS)`, a submaster key gets the `MASTER_ACCESS` pair, and a normal key gets the `NORMAL_PROFILE_ID` pair. Any other C-key type, which the comments call a security key, and an access with no C-key at all, get the single-argument `AccessTypes.Get(AccessType.NORMAL_ACCESS)`. After that `accessService.UpdateAccesses(access)` saves the result.

The problem is naming, and it carries across files. The labels are shifted by one level: a master key gets "system", a submaster gets "master", and a normal key gets a name that reads like a profile identifier rather than an access type. The other actions that do the same job use still other names. One uses `CKeyMaster`, `CKeySubMaster`, `CKeyNormal` and `CKeyBlank`. Another uses `MasterWithCylinderGroup`, `SubmasterWithCylinderGroup`, `NormalWithCylinderGroup` and `CylindersGroup`. Those files are moving to a single vocabulary: `MasterCKeyON`, `SubMasterCKeyON`, `NormalCKeyON` and `CKeyOFF`. This file has to follow, or it will either stop compiling once the old members go away or remain the one place that speaks a different dialect.

The mapping I'm using is master to `MasterCKeyON`, submaster to `SubMasterCKeyON`, and normal to `NormalCKeyON`, each passed twice as both halves of the pair as before. The security-key fallback and the no-C-key branch both become the single-argument `CKeyOFF`. I'm keeping the branch structure, the two-argument versus one-argument calls, and the update call unchanged. I could fold the four branches into a helper that maps a `CKeyType` to an access type, since the same ladder is repeated twice here and again in the other actions. That would be a structural refactor spread across several files, though. Here I only want the names to line up, so I'm leaving the structure alone.

The real risk is meaning, not spelling. I need to check the enum definition to confirm what each new member stands for. In particular, `SYSTEM_ACCESS` and `MasterCKeyON` need to resolve to what the firmware or storage expects for a master key, and likewise for the other levels. If the numeric values differ, accesses that are already saved will be read differently after this, and that needs a look. I also need to confirm that `CKeyOFF` really does cover both the security-key case and the no-key case, as `NORMAL_ACCESS` did here.

Both blocks, for the new group and the old group, have to change together. The surrounding loop and the `GetCKeyByID` lookup stay as they are. I should also search the project for any remaining uses of `SYSTEM_ACCESS`, `MASTER_ACCESS`, `NORMAL_PROFILE_ID` and `NORMAL_ACCESS`, because other callers may still rely on them. Whether to delete those members from the enum depends on what that search finds.

A test should move a cylinder between groups with accesses for a master, a submaster, a normal and a security C-key, plus one access with no C-key. It should assert that at each group's `AccessesIndex` the stored value equals `AccessTypes.Get` of the expected new member: the pair form for the first three and the single form for the last two. It should check the old group and the new group separately, and compare against what the other actions produce for the same key types so the vocabulary stays aligned.